When a drawing file or the program's ini file is loaded and one of its elements is missing or cannot be read, the field it would have filled is still overwritten, so defaults and values already in memory, such as paper settings, plane flags, counters or machine settings, are lost. Only the overall success flag should record the failure. Every value that is not read cleanly should keep whatever it held before. This matters because older or partly damaged files should load with sensible values for the parts they lack, not with wiped fields.

Today the loader hands each target straight to the INI_FILE_HANDLING.Xml helpers (ReadElementWithSimpleAttribute, ReadElementWithAttribute, ReadTextElement, ReadPUNKT) and to IFH.LoadIniFile and LoadFormerIniFile as out arguments. The Xml callers are all the same kind of switch on reader.Name: they fill File_Data, Paper_Data, the CAD plane record CP and a few locals, and set Erfolgreich to false when a helper returns false. An out parameter means the helper has to assign the target on every path, failure included. So a missing or unparseable attribute does not just set the flag. It also replaces the field with whatever the helper writes on failure, and that is probably a zero, an empty or a default value. A field preset to a sensible default, or set by an earlier step, is overwritten by a read that failed.

The fix is in the contract. I want the helpers to take the target by ref, so that a failed read can leave the existing value untouched and only report false. Each call site here becomes a one-word change, and it stays a one-word change even for nested targets like DAT.A.Paper_Data[FileNr].Papierfarbe.R or array-element fields, because these are real variables and can be passed by ref just as they were passed by out. I could instead read into a temporary at every site and copy it over only on success. That would mean dozens of extra locals, each with its own type, and the same boilerplate repeated in every loader that uses these helpers. Changing the parameter mode once in the helpers is far less code to maintain.

Moving to ref has a cost. Every local passed this way must be definitely assigned first. In this file that covers CD_Count_after, LetztesSpeichernLW, LetztesSpeichernAW, Plane_Nr, PlaneNr and oWert, and I need to check each declaration and give it an initial value if it has none. Elsewhere the same rule applies: the local float in ReadIntWrittenAsFloat and Anzahl in the NUMBEROFPOINTS branch need an explicit zero. ReadIntWrittenAsFloat can keep its own out parameter, because it always assigns from the rounded float.

The helpers also need a look inside. Changing out to ref alone does not stop a helper from writing a default on failure, so I have to check that each overload only assigns once parsing has succeeded. The same goes for LoadIniFile and LoadFormerIniFile with oWert. ReadPUNKT needs a decision too: when only one coordinate is missing, does it keep the old point whole, or update the coordinates it did read?

Some edge cases need care. FILEVERSION already forces ActFileVersion to 799 when the read fails, and that has to stay, since later code probably branches on the version. NUMBEROFCADGROUPS compares Plane_Nr with MaxAnzahlGruppenProEbene right after the read, so if that read fails Plane_Nr keeps its initial value and the check runs on that. Whatever value I give it has to be sensible.

A test should load a file with elements left out, for example a paper block with no MARGIN and a plane with no LOCKED, into targets set to known non-default values. It should then assert that those values are unchanged and that the success flag is false. A second test should confirm that ActFileVersion still becomes 799 when FILEVERSION is unreadable, and a third that a clean file still fills every field.